When the upgrade of an older database to the uuid schema fails partway, the database is left half-converted and the failure is swallowed silently. Instead, the upgrade should apply completely or not at all, so that a later startup can retry the move. The failure should also be logged.

Today, the uuid move in ManualMigration runs a chain of statements. They rewrite the Added columns, build _Temp tables, drop the originals and rename the copies. All of it sits inside a try with an empty catch (Exception). If any step throws, for instance because a Content_Temp table is left over from an earlier attempt, the steps already done stay applied. Projects may already have its Added converted to a datetime string. The next run then sees a mixed schema and cannot finish cleanly, and nothing records why. The fix I choose is to wrap the whole block in a BeginTransaction/Commit on context.db and to roll back in the catch. SQLite DDL is transactional, so the drops and renames undo along with the updates. I prefer this to making each step idempotent. I also add a log4net Logger for DBContext so the catch reports the exception instead of discarding it.

The test should build an older database that already contains a stray Content_Temp table. It should check that after GetInstance, Projects.Added still holds the raw ticks value, which proves the rollback. It should then drop the stray table, clear the instance, and check that a second GetInstance completes the move with links and dates intact. To support that, I am splitting the existing test into setup and assertion helpers. Whether a ClearInstance exists on DBContext still needs a look.